Buying an in-app product today depends on a per-product table of prices and values, plus a hard-coded switch over US dollar price strings. A buyer in another currency, or at a price not in that list, gets nothing set. Displayed prices come from a template string, and each product carries many overlapping flags and events. Each product should instead have an id, a type, a price that shows the store's local price once the store is ready, and one success callback that grants the reward. The Controller should also be able to start store initialization.

Right now each ProdottoIAP entry has idIAP, tipo and a derived consumabile flag. It also has autoConferma and ottienereForzato, two arrays called valoriSalvabiliWindowsPhone and valoriSalvabiliAltro, textoValore and valore, a testo template, and the events eventoIAPCompletato and eventoDaChiamareDopoInizializzazione plus an eventoAnalytics block. When a purchase comes back, the manager finds the product by idIAP. If ottienereForzato is set it copies entry 0 of the Windows table. Otherwise, on WSA it matches the localized price string against the Windows table, and on other platforms it switches on literal strings from "$0.99" to "$5.00" and picks fixed indices into valoriSalvabiliAltro. Any other price just logs "Prezzo los" and leaves valore alone. The event still fires, so the reward depends on a stale or default value.

The cause is that the reward is worked out from the price the store reports, which is the wrong direction. The price is a display concern and changes by region. The reward belongs to the product. So I am collapsing the product to id, tipoProdotto, prezzo and callbackSuccesso. The success path invokes callbackSuccesso, and whoever sets up the product decides what it grants. I am keeping the analytics calls after it and keying them on prodotto.id. The extra eventoAggiuntivo analytics goes away with eventoAnalytics. I need to check whether any product relied on it.

For pricing, OnInitialized already walks listaProdotti and looks each one up in controllerStore.products. Instead of matching against the Windows table, I write metadata.localizedPriceString straight into prezzo. GetPrice then just returns prezzo from PrendiProdotto, and before initialization it returns whatever was typed in the inspector. That is a useful fallback and needs no template substitution. PrendiProdotto uses System.Array.Find on id instead of the GetProdottoIAPID extension, which was written against the old field. That extension probably needs updating or removing. Either way, a missing id now gives null, and GetPrice would throw on it, just as the old lookup likely did.

There are other consequences. AggiungiProdottoAllaLista no longer sets the dropped flags. The builder loop registers id and tipoProdotto and stops writing consumabile. Anything else in the project that reads consumabile, valore, textoValore, testo or the old events has to move to the new fields. That includes serialized inspector data, which will lose those values, so products must be re-entered with ids, types, fallback prices and callbacks. eventoDaChiamareDopoInizializzazione is dropped too. Any UI that refreshed prices through it needs another trigger, probably reading GetPrice when it is shown.

The Controller now has an InizializzaManager step that calls Init on managers, as AchievementManager does, so I am adding a public Init that runs InizializzaIAP. The delayed Start coroutine still calls it too. I have to check that InizializzaIAP returns early when it is already initialized. Otherwise I need to make sure UnityPurchasing.Initialize is not invoked twice, or drop one of the two entry points.

The test should build a consumable product whose callbackSuccesso adds diamonds and wait until IsInitialized. It should then assert that GetPrice returns the store's localized string rather than the inspector value. Next, a purchase the store does not complete as paid should land in the failure path and grant nothing. A paid one should reach the success path and add the reward exactly once. Static controllerStore and controllerProvider are reset first so earlier tests do not leak state.